The calendar page can build its month grid twice. If the page appears again while the first set-up is still awaiting the view model's initialization, a second build starts and duplicates the Scheduler and the initialization work. Set-up should run exactly once, however quickly appearings follow each other.

Today OnAppearing checks _isSetUp and starts GenerateCalendarUI without awaiting it. GenerateCalendarUI awaits ViewModel.Initialize, then builds the Scheduler off the main thread and adds it to the grid on the main thread. Only after all of that does it set _isSetUp to true. So for that whole stretch the flag is still false, and a second OnAppearing call starts another full build. The comment above the check even describes this window.

The simplest fix is to set _isSetUp as the first statement of GenerateCalendarUI, before any await. OnAppearing runs on the main thread and the method runs synchronously up to its first await, so no second appearing can slip in between the check and the set. I considered a separate "building" flag or a stored task, but that adds state for no benefit here.

One edge case: a later appearing during the first build now takes the else branch and redraws the month from the store while the grid may still be loading. That probably needs a look, to confirm the redraw tolerates a half-initialized view model. IsLoading is still cleared only at the end of the method. I'll rewrite the comment to match the new order. A test should raise appearing twice in quick succession and check that only one Scheduler is added to the grid.